The boss fight tests stop at the game-over screen and never check what happens when the player retries. A retry should restart the fight properly. The oven encounter should clear its game-over animation and oven light, then reopen the first oven over the player. The green drone fight should send the drone back out of its gate. Both need test coverage.

Both the oven and the green drone boss tests currently end once "GameOverGUI" appears on screen and OnGameOver has been heard once. Nothing checks what pressing Return on that screen does. A retry that leaves stale state would go unnoticed. That stale state could be the boss's m_GameOverAnim still active, an oven's m_Light still on, or the drone stuck where it killed the player. I want to extend the existing tests rather than write new ones, because they already drive the fight into game over, and the retry continues naturally from there.

For the oven fight, after a short wait I press Return. I then assert that m_GameOverAnim and m_Ovens[0].m_Light are both inactive. After a further wait the first oven should catch the player again, so the OnGameOver count should reach 2. For the drone, after the retry the drone object should be active with m_Eye off and x between 110 and 200. That x range probably marks its gate area. I also assert that OnGameOver stays at 1. The wait times are guesses based on the fight's pacing and may need tuning.